The time chart does not subscribe to market data at the right moment. It reacts to the market-update-completed message instead of the general login-success message, so after a normal login the chart can stay without live quotes. It should subscribe whenever a login succeeds, whether to the market or in general.

The control registers for a fixed set of message types in the static `Messages` array: indicator loading, contract detail, `LoginMarketSucess` and `MARKET_UPDATE_COMPLETED`. In the dispatch switch, the last two both fall through to `SubscribeMarketData`. So today the second subscribe trigger is market-update completion, not login. I want the chart to resubscribe on `LoginSuccess` instead. The array and the switch have to change together. If I add `LoginSuccess` to only one of them, the control either never receives the message or receives it and ignores it. I am replacing `MARKET_UPDATE_COMPLETED` rather than keeping both, because subscribing on every market update would repeat work. I still need to check whether anything else relies on this chart reacting to that message.

Some of the message types in use are being renamed in this area. The alarm button elsewhere now sends `QryAlram` instead of `OPEN_ALARM_FORM`, so I should check that `LoginSuccess` is what the login path actually sends. An edge case: when both `LoginMarketSucess` and `LoginSuccess` fire, `SubscribeMarketData` runs twice. It is probably idempotent, but I should confirm that. A test should check that sending `LoginSuccess` triggers a subscription and that `MARKET_UPDATE_COMPLETED` no longer does.